The phone, card number and barcode validators in the Helpers class can only be called as static methods with the string passed in. Callers want to write checks like `phone.ValidatePhone()` directly on a string, so validation reads naturally at the call sites.

Right now ValidatePhone, ValidateCardNumber and ValidateBarcode are plain static methods. Each takes a string, builds a Regex and returns whether it matches. To use them, a caller has to name the helper class and pass the value in. I want them to read as extension methods on string. That only needs a `this` on the first parameter, provided the enclosing class is static and non-nested, which it probably is given the other static helpers, but I still need to confirm that. Adding `this` keeps the existing static-call form compiling, so current callers don't break. I'm not moving these into a separate class because the container doesn't need to change.

The regex bodies stay the same, so behaviour for edge cases such as empty strings, the repeated "77" prefix or non-16-digit barcodes is unchanged. A null input still goes to Regex.Match as before. The call-site rewrites belong to other files. A test should check that the extension form and the static form return the same result for valid and invalid phone, card and barcode inputs.